Several identifiers across the library and service are misspelled or cryptically abbreviated. Examples are the string-padding helper `minStringLenght`, `GetCatptionID`, `Maintanance`, and short names like `sdc`, `qs`, `srchr`. They make the code harder to read and search. The wanted outcome is consistent, correctly spelled names with no change in behaviour. Callers must use `ToSQL.minStringLength`.

In this file, the two diagnostic blocks print a padded caption followed by the attribute's `Value` or `valString`, or "null" when it is missing. Both pad `Caption` to 12 through `ToSQL.minStringLenght`. That helper is being renamed to `minStringLength` in its own class, so these four call sites have to follow or the project stops compiling. Nothing else here changes. The printed text, the padding width and the `toSQLStringID` suffix all stay the same.

Keeping the old spelling as an alias would be easy, but that would leave the typo living on in the code, so I'd rather rename outright and update every caller. The same applies to the other renames in this sweep, such as `GetCaptionID`, `UserLevel.levels` and the maintenance model and endpoints. Their call sites elsewhere still need a look. `GetMaintenance` and `SetMaintenance` are probably bound by name in a service contract, so external clients may also be affected. A test only needs to confirm the build succeeds and that the console output is unchanged.